Enemy AI behaviours are looked up straight from the raw AI settings definitions each time a fencer's battle settings are built. This is inconsistent with how presets are meant to be accessed. It also yields an unhelpful exception when a level names an unknown preset. Behaviour lookup should go through the shared AI preset access point.

Right now the battle settings object gets its Behaviors by running First over _definitions.AiSettingsDefs. It matches Id against the AiBehaviourPreset of the current level's Def, which it gets through GameBBMediator from the container. If no preset matches, First throws a bare "sequence contains no matching element" with no hint about which id was missing. This class also duplicates lookup logic that belongs to whatever owns the presets. The container already provides an AISettingsPresetHolder with GetPresetById, so I resolve it from ContainerHolder.Container, the same way GameBBMediator is resolved, and ask it for the level's preset.

I'm not writing a second lookup here. Any caching, validation or fallback should live in one place, the holder. I still need to confirm how GetPresetById handles an unknown id, and whether _definitions is still used elsewhere in this class. A test should check that the Behaviors set for a level's preset id match those the holder returns for that id.